When a filing has several hedge-fund non-VaR risk metrics under the same code, each with its own "other" text, translating it makes every one of them show the last text assigned. The shared RiskMetric lookup list is also left polluted. Each metric should keep its own text, and the shared list should stay untouched.

Right now the getRiskMetric lambda looks up the matching entry in RiskMetric.FormPFNotVARRiskMeasures by code. It writes metric.NonVaRRiskMetricOther onto that entry and returns the same instance. Because the entry is a shared static, two metrics with the same code end up pointing at one object, and the later assignment overwrites the earlier text. The text also lingers in the dictionary for later filings. Codes that are not in the list still return null, and that behaviour should stay.

I'll keep the lookup but return a fresh RiskMetric that copies Id, Name, FormPFId and AIFMDId and carries this metric's OtherRiskMetric. That leaves the shared entry alone. I'm not adding a clone helper on RiskMetric for now; the Excel import path makes the same fix inline for risk metrics and major financial institutions. If RiskMetric gains more properties, these field copies will need updating. A test should translate two metrics with the same code and different texts, check that both texts survive import, and check that FormPFNotVARRiskMeasures entries still have null OtherRiskMetric. The other lookup lists, such as MajorFinancialInstitution and Strategy, probably share the same pattern, so they need a look too.